The manual and licence links on the map-info screen do not reliably open anything, and there is no way to check from a test which address each one sends to the browser. Clicking either link should open the correct page in the user's browser. A test should confirm that each link passes its exact address.

The click handlers lnkManual_LinkClicked and lnkLicense_LinkClicked in frm007MapInfo log the click and set LinkVisited. Each then calls System.Diagnostics.Process.Start with a bare URL. Whether that opens a browser depends on the runtime. Where shell execution is not the default, a bare URL probably fails. A test also cannot intercept that call, so no automated check can confirm the addresses. I am sending both handlers through a single helper, common.openBrowser. That gives one place to launch the browser correctly, and one place a test can redirect to a log through the MAPUPDATE_BROWSER_LOG environment variable. The other choice would be patching each Process.Start call in place. That repeats the fix and still leaves the calls untestable. The helper's body still needs a look to confirm that it honours the variable and appends one line per call.

The test sets the log path under TestEnv.Root and starts the form. It uses reflection to invoke each private handler on the UI thread, with a LinkLabelLinkClickedEventArgs built from the label's first link. The helper might write asynchronously, so the test polls for up to 100 tries of 100 ms until the log has two lines. It then asserts both addresses in click order. Ui.End runs in a finally block so the form closes even when an assertion fails.